The role-membership page calls ToString() on ListItem.Value, which is already a string, when comparing role names to "public" and when passing them to sp_helprolemember and sp_addrolemember. It should pass the value directly. This is part of a wider cleanup of redundant conversions across the pages, so the code reads clearly. Behaviour must stay the same.

In this page, the two loops over lchkRoles.Items do two things. They compare each item's Value with "public" without regard to case. They also pass the Value through Quote into the sp_helprolemember and sp_addrolemember strings. Each time they call item.Value.ToString(). ListItem.Value is already a string, so the call does nothing and only adds noise. The dbo check and the MemberName comparison against m_sUserName stay as they are.

The fix is to use item.Value directly in all four places. string.Compare and Quote get the same string as before, so the results and the generated SQL are identical. I'm not adding a helper or changing how the commands are built, because this pass is only a cleanup. The same redundant pattern appears in the other role and login pages, and those get the same edit. Probably no new test is needed. A check that role selection and sp_addrolemember calls behave as before, including skipping "public" and dbo, would cover it.